Adding a new trainee, trainer or vehicle to an open project from the main menu does not mark the project as modified. A project that was just saved stays "unchanged" after the addition, so the user gets no sign of unsaved work and can lose the new entry on close. Any of these additions should mark the project as changed.

Today the main form's handlers for new trainees, trainers and vehicles run the input form and, when it is accepted, add the result to CurrentProject. Trainees go into Personal.Trainees by key, trainers into Personal.Trainer by key, and vehicles into Vehicles. Then the handler refreshes the ProjectForm returned by GetForm and handles IsNewWindow. None of these paths sets IsChanged. A saved project with IsChanged false still reads as clean afterward, so nothing prompts the user to save. The fix is to set CurrentProject.IsChanged = true right after each Add. I put it after Add, not before: for trainees and trainers, Add throws when the key already exists, and in that case the flag should stay untouched. Whether the collections could set the flag themselves probably needs a separate look, so I keep this change local to the three handlers.

A test should start from a saved project with IsChanged cleared. It then drives the new-driver menu item and fills in forename and lastname on TraineeInputForm. It should assert that IsChanged is true and that the new name appears in the project browser tree.